Several UI tests that need to start partway through the game repeat the same three-step setup: tell the server which level has been passed, relaunch, then open the level select. The duplication is noisy and easy to get wrong. Starting a test from "level N already passed" should be a single, readable step on the session.

Today the red-packet tests in JobTests, and a path test in RuleTests, each call game/curr_level with the level, then Launch, then OpenLevels. OpenLevels itself only closes the lucky cards, gets through the level-1 guide on first start, and opens the level select. The pattern always runs in that order, because the server has to know the progress before the relaunch so the level select shows the right unlocked items. I want OpenLevels to take an optional count of passed levels and do the Call and Launch itself when that count is above zero. A default of 0 keeps existing bare OpenLevels calls unchanged, and no second helper name is needed. I'll rewrite the affected tests to use OpenLevels(2) and OpenLevels(4). Other test files may repeat the same sequence and still need a look.

Edge case: with 0, or a negative value, no server call is made, which is the same as the old behaviour. The real check is that the converted tests still click Items + N and drag as before. That only works if the level select comes up with those levels unlocked, so the tests passing is the proof that the setup order was kept.